When a new period's declaration is opened, the main sheet is not prefilled from the previous period's Q_41 value. A negative Q_41 from last period should carry forward as a positive amount, as the other forms' automatic binding already does.

This class has a public AutoBindData method with no suffix. It reads the previous period's Q_41 and carries it forward only when it is negative, written as a positive amount. Related controllers are moving to index-suffixed handler names: AutoBindData_0, AutoBindData_2 and so on, plus ButtonClick_0, CellChange_0 and Validate_0. The binding layer probably finds sheet handlers by that name plus the sheet index, so the unsuffixed method here is likely never called. Renaming it to AutoBindData_0 fits that convention and leaves the method body and signature unchanged. I prefer this to teaching the dispatcher a fallback to the bare name, because that would change behaviour for every form.

I still need to check that nothing else calls AutoBindData directly and that no comment in this file still uses the old name. I am also dropping the Viewer, Q868 and Tax09 usings, which appear unused; a build will confirm that. A test should bind sheet 0 with a negative Q_41 from the previous period and expect the positive amount to be filled in. It should also check that a zero or positive Q_41 is not carried forward.